In the front page editor form, two local variables have names that don't say what they hold. In the load routine, the index of the category to preselect in cbCategory is called `dpi`, which reads like "dots per inch". In the save routine, the parsed publish date is called `dpubest`, which looks like a typo. Please rename them so the code reads clearly next to neighbours such as `dexpire`. This is a readability cleanup only: loading, selecting and saving must behave exactly as they do now.

When a front page loads, the form clears cbCategory and walks aXFrontPageCategoryList with a counter `i`. Whenever a category's IDX equals the page's XParent_IDX, it records that position in `dpi`, which starts at -1. It then assigns `dpi` to SelectedIndex, so an unmatched parent leaves no selection. The save path parses tbPublishDate into `dpubest`, which defaults to DateTime.Now when the box is empty. `dpubest` is written into aXPage.PublishDate right after the expire-date line, which uses `dexpire`. Neither name says what the variable holds.

I'm choosing `isel`, since it sits beside the loop index `i` and holds the index to select. For the date I'm choosing `dpublish`, which matches the `dexpire` pattern on the line above. The comment above the loop names the sentinel, so it has to say `isel` too, or it will point at a variable that no longer exists. I'm not touching anything else: not the -1 sentinel, not the "IDX: Name" item format that other code parses, and not the TryParse pattern. The existing comment already notes that bad text yields MinValue; that stays as it is and isn't part of this cleanup.

Both variables are locals, so no other file should be affected, but I still need to check that neither name is used further down in its method. A test should cover three things. A page whose parent matches the third category should still select index 2. A page with no matching parent should have no selection. A blank publish date should still save as roughly now.